The report button handler, like several other spots in the code, carries noise that adds nothing: an explicit cast wrapped around a value that already converts on its own. I want it cleaned up so the intent reads clearly, with no change in behaviour.

When the run-report button is activated, the handler converts the selected test number title with Convert.ToInt16, casts that short to int, and passes it with the section title to ReportDialogController. The cast suggests the constructor takes an int, and a short widens to int implicitly, so the cast is redundant. This belongs to a wider tidy-up that also drops needless ToString calls and temporaries elsewhere. One risk needs checking first. If ReportDialogController has an overload that takes a short, dropping the cast would bind to that overload instead, so I still need to look at its constructors.

I am keeping Convert.ToInt16 rather than switching to an Int32 conversion. The comment says the number must fit in a short, and a non-numeric title or no selection makes Convert throw. A wider conversion would quietly accept more values. A test should pin down that a valid selection reaches the controller with the same value as before. It should also confirm that out-of-range or non-numeric titles still throw.